The link-to properties on lab objects set xRevType, yRevType and zRevType as bare integers (1 and 2). A reader has to guess what each number means, and nothing stops an out-of-range value. We want these axis constraint kinds written as named values across all the lab object scripts, so the fixed and sliding axes are obvious at a glance. Behaviour must stay the same.

In this tube script, three link-to entries are built in object initializers. The first sets x and z to 1 and y to 2, and a comment says Update later rewrites its y range to follow the tube's span. The other two set all three axes to 1 and have a zero rangeMin. The same 1/2 convention appears in many other scripts: thermometers, candles, funnels, clamps. There, 2 marks the one axis an object may slide along, and 1 marks a pinned axis. So I'm replacing the raw numbers with Lab3D.RevType.DingDian for 1 (fixed point) and Lab3D.RevType.HuaDong for 2 (sliding). These names come from the existing domain vocabulary rather than English ones.

The mapping has to be exact, because any slip silently changes how a link constrains movement. The first entry here must become DingDian/HuaDong/DingDian, and the other two must be DingDian on all three axes. The rev type fields probably now carry the enum type, so every assignment in every script must change together, or the build breaks. It's worth checking whether anything reads these fields and compares them with integers. A test should confirm that each converted link keeps the same numeric rev type on every axis, and that Update's y-range rewrite on the sliding entry still behaves as before.